The UI test suite has no check that the wall colour commands actually work. A user can set a colour on a selected wall and then remove wall colours either in the current view or in the whole project. Neither path is exercised today. These commands should be covered so that a regression goes unnoticed no longer. After removal, walls should go back to the default segment colour.

The existing test ends after checking label values: it reads the etiquette size and background colour through Pont.GetEtiquetteValues, then closes the form. Nothing there touches segment colours. I want to extend the same test, before Fermer(form), rather than write a new one, because the form is already open and the helpers are at hand. DessinerLesMurs draws the walls, Pont.SelectionnerUnObjet selects one of them, Repondre drives a modal dialog, and Clic invokes the menu handlers. Both removal handlers, the one for the view and the one for the project, share the same setup. So I loop over the two handler names and set a fresh colour before each one, which keeps each removal independent of the one before.

In each pass I select murs[0] as a SEGMENT and open the colour dialog through couleurObjetSelect_Click. I cast the dialog to RadColorDialogForm, set a green of 0,128,0 and return OK. First I assert that Pont.GetLaCouleur on the walls gives that green once converted through Couleur.Transforme, which proves the colour was applied. Then I click the removal handler and assert that the walls' colour equals the default segment colour from GetLaCouleur(SEGMENT, false). I compare against that default instead of a fixed value so the test does not depend on theme settings.